Painting on the canvas does not work from touch. A touch on the canvas only logs its position and nothing is drawn. When a stamp does get drawn, it always lands in the texture's bottom-left corner instead of under the finger. Separate strokes are also joined into one, because the last point is kept after the finger lifts.

Touches inside the canvas should paint a round brush at the touched spot. Touches outside the canvas should be ignored. Each new touch should start a fresh stroke.

The toolbox also needs three choices: the brush, a big eraser that paints with the background colour, and a "no tool" mode. Switching back from the eraser should return the colour and size that were in use before.

Right now the touch branch of the update loop logs the screen height and the ray position, then does nothing. The stamping code in Draw loops i and j over the brush square, but it indexes colors32Draw with those loop variables directly. The bounds check uses them too. Every stamp is therefore written into the first (brushSize + 1)-by-(brushSize + 1) block of the texture, whatever x and y were passed. At the end of Draw, hasPrevious is set to true and previousPoint is stored, and a comment says it stays set across strokes. Nothing ever clears it, so the next touch joins its stroke to the previous one.

In the touch handler I first handle Ended and Canceled: both clear hasPrevious and return, so each lift ends the stroke. Next I turn the touch into a point on the canvas. I take the ray point at distance 0, subtract Lienzo.position, and shift by half of Lienzo.localScale so the origin sits at the canvas's bottom-left corner. Draw probably converts these local units to pixels itself. I reject the touch if painting is off, or if the point is below zero or at or beyond localScale on either axis; the upper test uses >=. At the start of a stroke (no previous point) I rebuild the round brush mask in fill. Each cell whose centre lies within radius brushSize/2 gets brushColor, and the others get Color.clear. Because the mask is only rebuilt at stroke start, a colour or size change made mid-stroke probably takes effect on the next stroke. In Draw, the fix is to compute absolute px and py as x - offset + i and y - offset + j, then bounds-check and index with those.

The tool modes are three small methods. The big eraser saves brushColor and brushSize into chosenColor and chosenSize, but only when it is not already erasing, so pressing it twice does not overwrite the saved values with the eraser's own. It then sets the background colour and size 40. Choosing the brush restores the saved pair if erasing was on. Choosing no tool turns painting off and clears hasPrevious, so turning painting back on does not connect to an old point. I still need to check how these interact with the paint menu, which writes brushColor and brushSize directly. I also need to wire the toolbox buttons to these messages.

Tests should pin four things. A touch at the canvas centre colours pixels around the centre and leaves the corner untouched. Two touches with a lift between them are not connected. Touches outside the canvas change nothing. Going from eraser back to brush restores the earlier colour and size.